In the continuous-follow logic for song lyrics in the main window, several local variables have misleading names. The text of the last visible line is called an "ancestral" line, and slide indices, meaning individual lines, are called "janela" (window), as if they referred to pages or windows of slides. This makes the page-anticipation and next-block checks harder to read and review, because the names hide what is being compared. The wanted outcome is naming that reflects what each value actually holds, with behaviour left exactly as it is today.

In this window, the anticipation code computes `ultimaLinhaVisivel`, which is the index of the last slide visible on the current page. It then builds several values from it. One is `linhaUltimaAncestral`, the text at `posicaoConfirmada.Musica.Slides[ultimaLinhaVisivel]`, which is passed to `EhPalavraFinalDistintivaDaUltimaLinha`. Another, in two places, is `ultimaJanelaPossivelPorMusica`: the smaller of the song's last slide index and `ultimaLinhaVisivel + Math.Max(1, linhasPorPaginaAcompanhamentoContinuo)`. A third is `proximaJanelaEsperada`, which is `ultimaLinhaVisivel + 1`.

Each of these is a single line, either its text or its slide index, and the indices are compared directly against `IndiceSlide`. None of them is a window or a page range, and nothing about the line text is "ancestral". The names suggest a concept the code doesn't have. That is easy to misread in comparisons like `candidata.IndiceSlide >= proximaJanelaEsperada`, where the reader has to check whether the bound is inclusive over lines or over pages.

I plan a pure rename. `linhaUltimaAncestral` becomes `textoUltimaLinhaVisivel`, since it is the text of the last visible line. `ultimaJanelaPossivelPorMusica` becomes `ultimaLinhaPossivelPorMusica` in both places where it is declared. `proximaJanelaEsperada` becomes `proximaLinhaEsperada`. I considered pulling the duplicated `Math.Min(...)` bound into a shared helper, but that changes structure as well as naming. For now I keep the two computations inline and identical so the change stays trivially reviewable. Keeping the same name in both places at least makes the duplication obvious.

Because these are locals, every use must be renamed in step, or the build will break. That covers the argument to `EhPalavraFinalDistintivaDaUltimaLinha`, the `candidato.IndiceSlide <=` guard, and the two halves of `pertenceAoProximoBloco`. The semantics must stay untouched: the `<=` and `>=` comparisons, the `+ 1`, the `Math.Max(1, …)` floor and the clamp to `Slides.Count - 1`. Other "Janela" names elsewhere in the project may carry the same misleading meaning and probably deserve a look. I'll only rename them where they really denote a line index.

Tests should not need changes, since the behaviour is identical. Existing coverage of page anticipation should still pass. The cases worth confirming are:
- a candidate exactly at `ultimaLinhaVisivel + 1`, which is accepted as the next block;
- a candidate at the clamped upper bound, which is accepted;
- a candidate one past that bound, which is rejected;
- the final-word check on the last visible line, which still receives that line's text.